Stats can only be read through their integer type ids, either from the Stats collection or through ValueOf. Debug views, serialized output and tooling want to reach a stat by a readable name. Expose a view of registered stats keyed by their stat type's name, falling back to the numeric id when the type has no name.

Today the class keeps its stats in Stats, keyed by int type id with StatBase values, and offers ValueOf(int) for a single value. Nothing maps those ids to something a person can read. The StatType enum already names the known ids, so I can build the mapping from that without keeping a second registry. I'm making it a computed property that builds a fresh Dictionary<string, ModifiablePrimitive> on each read, rather than a cached field. That way it never goes stale when stats are registered or removed.

For each entry, I use the enum name when Enum.IsDefined says the id belongs to StatType. Otherwise I use the id's string form. A null StatBase gives a null value through ?.Data instead of throwing. One edge case: a StatType name can't be a bare number, so a named key and an id key probably won't clash. Tests should check a named key, an unnamed-id key, and a null entry.